In the grayscale screen filter, the default Strength (100) and FadeSpeed (6) are each written twice: once as the config default and once as the fallback used when the config entry is missing. If someone changes one copy and not the other, a missing config entry behaves differently from a fresh config file. Each default should be defined in a single place so the two always match.

Right now the config setup binds "GrayscaleFilter"/"Strength" with 100f and "FadeSpeed" with 6f. The per-frame update then falls back to the same literals when _strength or _fadeSpeed is null. Otherwise it clamps strength to 0–100 and holds speed to at least 0.01. The values agree today only because both copies happen to be typed the same. I'm tidying the same kind of duplication in the other feature classes: the HH44 interval fallback, and the time-stop duration, cooldown, max stock and cooldown-reduction cap. So the filter should follow the same pattern rather than stay the odd one out.

I'll add two named constants to this class and use them in both places: the Bind call and the null fallback. The clamp bounds of 0, 100 and 0.01 stay literal. They are limits, not defaults, and the comment above them explains them. The description strings still mention "100" and "6 = 约 0.17 秒" in prose. Those won't follow the constants automatically, so they need updating by hand if a default ever changes. A test should pin down that with unbound entries the computed target weight is 1.0 and the fade speed is 6. It should also check that freshly bound entries report exactly the same values.